Several places convert seconds into DateTime ticks for ZDO expiry timestamps, and each writes the per-second factor as its own bare literal (1e7f in one place, 10000000f in others). That is easy to misread or mistype. I want these expiry conversions to read clearly and consistently, with the stored values unchanged.

When the ball's owner syncs its state, the code writes UntilKey as the current network time in ticks plus (ball.Remaining + 0.3f) times 1e7f, cast to long. The comment already explains the factor as 10^7 ticks per second. Still, the literal is an unnamed magic number, and sibling code in other files writes the same factor as 10000000f. A slip in the zero count would quietly shift every expiry by a factor of ten. I'll use the framework's TimeSpan.TicksPerSecond at each such site. That makes the unit explicit and keeps every file on one definition. I'm not adding a project-local constant, which would just duplicate what the BCL already provides.

The behaviour should stay identical. Multiplying a float by a long still evaluates in float, and 10^7 is exactly representable as a float, so the product and the truncating cast are unchanged. I still need to confirm that this file can resolve TimeSpan, which may need a System import. A test should pin that Remaining of 5 yields roughly now plus 53,000,000 ticks, within float rounding, so the stored expiry matches what the comment describes.